Several menu and stage tests work around the game instead of exercising it. The intro test builds its own fade scene, the quit test blanks Oculus IDs by hand, and the arrow-upgrade test disables the bow. These tests should run the real scenes and objects, unpatched, so they catch real regressions.

Job20_Intro starts "intro", then registers "fade" through MenuScenes.BuildFade, loads it and steps once before timing the fade. That means the test checks a scene the test itself assembled. I want it to call Play.Start("fade") directly and time the real scene. This probably depends on "fade" being loadable through Play.Start without the hand-built scene, which I still need to confirm. The quit test also sets m_myOculusID to "" on both PlatformInitialize copies. I am dropping that so both objects run with their actual state, and Engine.QuitRequested still has to end up true after a second.

The same applies to the stage test. It disables BowAndArrow because the bow picks its arrow every frame and overwrites arrow_prefab. The proper fix belongs in UpgradeArrow, which should write to bowController.normalArrow. The test then just waits 0.1 between steps and asserts arrow_prefab. The tests should pin down the fade timing, the quit request and that arrow choice.